Saving a pipe measurement record fails or stores wrong dates depending on the machine's regional settings. The four date fields (measure start time, measure end time, measure date, survey date) are written into the update statement using the default, culture-dependent text of the date, while Oracle is told to expect "yyyy-MM-dd hh24:mi:ss". An editor left empty also produces a bogus value instead of an empty field. Saving should work the same on any locale, and empty date editors should store no date.

Right now the update string concatenates each editor's DateTime straight into a to_date call, so the text comes from DateTime.ToString() with the current culture. On many locales that gives something like "3/7/2024 2:05:00 PM" or a day-first order, which doesn't match the 'yyyy-MM-dd hh24:mi:ss' mask. Oracle then either rejects the statement or, if it happens to parse, may swap day and month. An editor with no date probably reports DateTime.MinValue, which currently turns into year 0001 text and fails or stores junk.

Since the same pattern repeats for MeasureStartTime, MeasureEndTime, Measuredate and SurDate, I'll add a small helper next to SqlText that takes a DateTime and returns the whole SQL value. It formats with "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture, so the text always matches the Oracle mask. The capital HH matters because the mask uses hh24. When the value equals DateTime.MinValue it returns the bare literal NULL. That is why the helper emits the whole to_date expression rather than only the string, and why the surrounding quote handling in the update changes: the helper's output isn't wrapped in quotes. This needs a using for System.Globalization. Switching to parameterized commands would be cleaner, but the statement is built entirely by concatenation, so I'll stay consistent with that.

A test should run under a non-invariant culture, for example one that puts the day first with a 12-hour clock. It should check that an afternoon time produces "yyyy-MM-dd HH:mm:ss" text with a 24-hour hour, and that DateTime.MinValue produces NULL. I should also check whether an insert path elsewhere in this file builds dates the same way and needs the same fix.